The flag description for a tree item shows the wrong marks in positions 8–13. Those positions are supposed to reflect the item's file attributes, from read-only through archive. Instead they come from a hash of the creation value, so unrelated marks appear. Separately, when a search matches node criteria per id, the id is never passed, so id-specific matching never takes effect. Both should behave as intended.

In DescribeFlags, bits is built from Created ORed with the low 6 bits of Created.GetHashCode(), shifted into positions 8–13. Because Int64.GetHashCode xors the two 32-bit halves, a value such as 1L << 32 hashes to 1, and FlagMarks[8] gets appended. That mark has nothing to do with the item's file attributes. The intent is for those six positions to carry the attributes from read-only to archive, so I take the low 6 bits from FileFlags instead of Created. I keep the same mask and shift so the loop over the low 32 positions and the FlagMarks table stay as they are. A test should pin down that an item with Created = 1L << 32 and no attributes no longer shows mark 8, and that an item with read-only set shows it.

Further down, the loop runs foreach id in ids but passes 0UL to MatchNodeCriteria on every pass, so each pass asks the same question. I pass id there instead. That the parameter expects an id is probably right, but I still need to check its meaning in SearchWindow. The group bookkeeping that follows a success or failure stays the same. A test should show that a node matching only one of several ids now sets its group true.